The StaticTree tool part's Init handler is still named TermTreeViewToolPart_Init, a leftover from another tool part. Anyone searching or debugging gets confused by it. It should carry a name that matches its own class, StaticTreeToolPart, and behaviour should stay exactly the same.

StaticTreeToolPart's constructor sets the Title and hooks this.Init to a private handler. That handler builds the control IDs (mTermstore, mGroup and so on) from this.UniqueID. The handler is called TermTreeViewToolPart_Init. The same name appears in the TermSuggester and TreeRefiner tool parts, so a stack trace or search for it points at three classes at once. I'm renaming it to StaticTreeToolPart_Init, following the ClassName_Event pattern. The sibling tool parts get the same treatment in the same pass.

The method is private and only referenced by the EventHandler subscription in the constructor. I change the declaration and the subscription together and nothing else in the body. There is no reflection or markup wiring by name here, but any other reference to the old name in the project still deserves a quick search. No test should notice a difference: the tool part still initializes its IDs on Init and still applies changes as before.